The enum definitions this driver builds against now call the "not set" value `None` rather than `Unknown`. This affects `FlowUnitType`, `InjNo` and `AFTNo`. The method class constructor still uses the old names when it builds its placeholder objects, so it no longer lines up with the definitions.

The placeholders with the "NULL" ID should keep behaving as they do now. They should simply carry the new "not set" values. The project should build again, and placeholder objects should stay marked as unconfigured in the same way as the rest of the updated code.

The constructor swaps every missing argument for a placeholder that uses `NULL_DATA_ID`. Missing `column` and `columnR` become a `ColumnMethod` with `FlowUnitType.Unknown`. A missing AOC becomes a dummy autosampler config. One `InjModuleConfig` built with `InjNo.Unknown` is shared by the injector fallback and the AFT fallback. The AFT fallback wraps an `AFTModuleConfig` with `AFTNo.Unknown` and also passes `FlowUnitType.Unknown`. The definitions now name the unassigned member `None`. The new columns-method code already falls back to `FlowUnitType.None` when it has no injector config. The constructor is simply out of step with that.

I could add `Unknown` back as an alias on the enums. That would leave two names for one meaning while the surrounding code is moving to `None`, so I'll use the new names here instead.

I can't rename mechanically. `ELineNo` did not get a `None`; elsewhere its old `Unknown` became `NotInLine`. The `lineNo` argument here is passed through untouched, so that case doesn't come up in this constructor. I still need to check the rest of the file for any other old member names. Nothing else moves: the placeholder IDs, the flags, the shared `dummyInjConfig`, and the caller's `gcCRG` going into the AFT fallback all stay as they are. The ordering also stays: `Column` must be assigned before the injector fallback, because that fallback reads `this.Column.ColumnType`.

A test should construct the object with every optional argument null. It should then assert the following:
- `Column` and `ColumnR` carry the "NULL" ID with `FlowUnitType.None`.
- The AFT placeholder's module config reports `AFTNo.None`.
- The injector config shared by the Inj and AFT fallbacks reports `InjNo.None`.
- The AFT flow unit is `None`.

That checks that the placeholders keep their meaning of "unconfigured" under the new names.